The image-processing code in the alignment components leans heavily on one- and two-letter local names. In the correlation detector's matching and downsampling routines there are pw, ph, n, sp, varP, si, sii, sip, varI, w and h, and similar short names appear in the filter, scale, crop, map and 2D detector code. These routines are dense numeric loops, and the cryptic names make them hard to review, debug or extend. I want them renamed to descriptive names so the math reads clearly. Behaviour must not change in any way: same scores, same images, same poses.

Match in DetectorCorrelation computes normalized cross-correlation by brute force. For every candidate (x, y) inside the clamped search area, it sums the image pixels, their squares, and their products with the pattern. From those sums it forms the image variance and divides the covariance by the square root of the image variance times the pattern variance. The pattern's sum and variance are computed once up front. The logic is correct, but a reader has to decode sp, sii and sip before the formula makes sense. Reduce box-downsamples by an integer step into a w by h buffer, and it has the same readability problem on a smaller scale.

The cause is simply naming, so the fix is a mechanical rename with no restructuring. The renames are: pw and ph to patternWidth and patternHeight, n to pixelCount, sp to patternSum, varP to patternVariance, si, sii and sip to imageSum, imageSquareSum and productSum, varI to imageVariance, and w and h to width and height. I could also refactor the inner loop, for example with integral images, or pull the score formula into a helper. That would mix a behavioural or performance change into what should be a pure readability pass, and it would make this hard to review. So I leave the algorithm, the loop bounds and the expressions exactly as they are. The long-valued area.Bottom - 1L and area.Right - 1L comparisons, the zero-variance guard that yields a score of 0, and the strict greater-than when updating the best match all stay unchanged. The loop counters x, y, i and j, and the pixel value v, are conventional, so they keep their short names.

The same pattern exists elsewhere, and I want the project consistent. BoxMean in OperatorFilter gets radius, width and height. OperatorScale's Process gets transform, plus factor for the float copy of Factor. I need to watch the casing there: the local factor and the property Factor differ only by case. The Remap call still uses the double Factor for the output size and the coordinate lambda, so the float local must only feed the divisions. OperatorCrop.Crop and the pose computation in DetectorComponent2D rename t to transform. In OperatorMap, t is an interpolation fraction rather than a transform, so it becomes fraction. That avoids reusing one name for two different meanings.

The edge cases are about not accidentally altering semantics. Shadowing is one risk: none of the new names may collide with existing members in these classes, apart from the factor/Factor pair I already check. Another is operator precedence, since the long score line is retyped and must keep exactly the same grouping. Integer division in Reduce and the rounding in BoxMean must keep the same operand types, and the renames do not touch any casts.

For tests, existing coverage should pass unchanged, and that is the main check. A useful pin is a correlation test where a known pattern is embedded in an image: it asserts the exact X, Y and a score of 1 for an exact match, and a score of 0 for a flat region. Reduce and BoxMean outputs on a small fixed image should match byte for byte. Scale and crop should reproduce the same transforms and poses.